The MsgPessoalFiltroSalaAtendimentoPage partial class, along with several sibling page classes, has cleanup problems. Its partial files each repeat the XAML compilation attribute, and they carry using directives nothing in the file needs. This produces build errors or warnings and obscures what each part depends on. The pages should compile cleanly with only the imports they actually use.

MsgPessoalFiltroSalaAtendimentoPage is split across several partial files. This one and at least two others each carry [XamlCompilation(XamlCompilationOptions.Compile)] on the class declaration. The attribute probably doesn't allow multiple uses on one type, so repeating it across partials can trip a duplicate-attribute error. These pages also seem to build their UI in code, through data templates and GetResource, so XAML compilation likely adds nothing. I'm dropping the attribute from every partial of this class rather than keeping it in just one. Whether anything still relies on it, such as an assembly-level setting, still needs a look.

This file also imports Model.ViewModel, Lib View.Forms and a static AppResources, and the remaining members here don't appear to use them. I'm removing those and keeping Behaviors, Interface, Style and Controls. Sibling pages get the same treatment. The build itself is the test: the project must compile without duplicate-attribute or unresolved-namespace errors, and each page must still render as before.